Saving a resized image as ICO produces a file named ".ico" that is not a real icon: it holds plain PNG data, so programs expecting an icon may reject it. EMF, EXIF and WMF output has the same problem, with PNG data written under those extensions. ICO output should be a valid icon file holding the resized image at its actual size. Formats the system cannot truly encode should report failure and leave no mislabelled file behind. Users must be able to trust that the extension matches what is inside the file.

Today the format switch gives ICO, EMF and EXIF a null encoder, a fixed ImageFormat and a fixed extension, and probably does the same for WMF on the line below. Every null-encoder case then goes to img.Save(path, fmt). GDI+ has no encoder for any of these formats, and in that case Image.Save quietly writes PNG data. The save reports success and leaves a mislabelled file, which is the bug. The comments about these formats being "saved through ImageFormat" describe that wrong idea, so I'll reword them, including the one above the disabled quality box.

ICO is worth supporting properly because an icon can simply wrap a PNG. I'll give ICO its own branch ahead of the null-encoder check. It saves the image as PNG into a MemoryStream, then writes the icon container itself. That is a 6-byte header (reserved, type 1, one image) and a 16-byte directory entry. The entry holds the width and height, the data size and the data offset of 22, with the PNG bytes following. The ICO format stores 0 for a dimension of 256 or more, so each size byte uses the value only when it is below 256. The remaining fields are no palette, 1 plane and 32 bits. For the other null-encoder formats I'll check whether any encoder in ImageCodecInfo.GetImageEncoders() has FormatID equal to fmt.Guid, and return false if none does. Checking the encoder list instead of hard-coding EMF, EXIF and WMF means a format that gains an encoder starts working again by itself. It also keeps the guard ahead of the save, so no file is created.

The test should read the .ico produced from a 20×10 bitmap and check the first 14 bytes exactly. It should confirm that the size field at offset 14 equals the file length minus 22, and that the bytes from offset 22 decode as a 20×10 image. It should also call SaveImage with EMF, assert that it returns false, and assert that no name.emf exists.